The pig iron production entity (ProducaoGusa) does not carry the furnace's operating rhythm, the weighed ("vale") weight or the charcoal input. Screens and reports that need these per-production figures have nowhere to read or store them. The production collection also cannot be enumerated with a typed enumerator, and it can only be sorted by production date in ascending order. Users reviewing production want the most recent entries first. Please expose these three values on each production record, allow typed iteration over the collection, and allow sorting by date in either direction.

Today ProducaoGusa is a thin wrapper over the Telos broker. It exposes HorasParadas, FornoProducao, ProducaoTotal and a few other fields through GetDecimal, GetString and GetReference, with matching SetProperty calls. ProducoesGusa offers filters on ProducaoTotal, FornoProducao, Processado and EmpresaProducao. Its only date sort is SortByDataProducao(), which calls TelosSortBy with false. That false is probably ascending, so nothing can ask for newest-first.

I'm adding three decimal accessors, RitmoForno, PesoVale and EntradaCarvao. They follow the same getter and setter pattern as ProducaoTotal. I'm also adding an overload, SortByDataProducao(bool decrescente), which passes the flag straight to TelosSortBy. I keep the parameterless version, so existing callers keep ascending order.

For typed iteration, I'm nesting a ProducoesGusaEnumerator that derives from the base Enumerator, plus a new GetEnumerator that hides the base one. The same pattern goes into Fornos, LotesProducao and TicketsMPS in this change. Keeping it uniform lets foreach work the same way across the entity collections. Because the new method hides rather than overrides, only code that has the concrete ProducoesGusa type gets the typed enumerator. Code that holds the base type still gets the base enumerator, which is fine.

The three new attributes need matching columns or mappings in the persistence metadata. The broker resolves properties by name, so I still need to check the mapping and the schema, probably a migration. Carga and Forno gain fields at the same time, so those mappings need the same check.

A test should round-trip the three decimals through save and load. It should also confirm that SortByDataProducao(true) returns records newest-first and that the parameterless overload keeps its old order. Finally, it should check that enumerating a filtered ProducoesGusa yields ProducaoGusa instances.